There is no end-to-end coverage of guild red packets. A guild member should be able to open the red packet screen and take a packet another member of the same guild sent, with the amount credited. They should also be able to send one of their own, paying for it and using up the packet item. Without a test that drives this through the UI, regressions in either direction go unnoticed.

The social tests already boot the game through Play.Run and drive it by pressing named controls and waiting for text, so I can write a guild red packet test the same way. The data files give me a ready fixture: in data/guilds.json the kept guild 龙之谷 has 影舞者 (the guild_vice login) and 疾风射手 as members. In data/players.json 疾风射手 already has a packet in SentPackets. I put it in its own class under the "Boot" collection so it shares the boot setup and doesn't run alongside the other boot tests.

The test has two halves. In the first, the vice opens RedPacket, waits for the sender's "手快有手慢无" entry, opens the cloned GuildPacket, and waits for the detail line with guild, level and sender. I then check that the vice is the only taker recorded in Taken and that the money rose by exactly the recorded amount. In the second half, the vice closes the dialog, opens the second RedPacket control, picks GuildType and confirms. After "恭喜发财" appears I check that money fell by 100 and that one unit of item 33 remains. That depends on the fixture holding a specific starting count of item 33 and on how much a packet costs, which I still need to confirm in the data.